The SQLite migration that creates the print queue table builds a table that does not match the print queue entity the app actually uses. Several columns have the wrong names, and some have the wrong types. For example, the status is stored as an integer, the retry count as text, and the version counter sits under an unrelated name. A fresh local database therefore cannot hold or read print jobs properly. The migration should produce exactly the columns the model expects, and it should compile cleanly next to its designer file. That way, new installs get a working print queue.

Today `YazdirmaKuyrugu` creates the table with columns such as `MasaSiparisId`, `HedefYazici`, `SablonAdi`, `VeriJson`, `YazdirmaBaslangicZamani`, `TamamlamaZamani`, `NihaiBasarisiz`, `SilindiMi` and `Notlar`. The types look misaligned with the names. `Durum` is an INTEGER here, but other queue-style tables store it as TEXT with maxLength 32. `DenemeSayisi` is TEXT with maxLength 32, which is the shape of an enum string, not a counter. `Notlar` is a non-null long, which is the shape of a row version. Names and shapes seem to have drifted apart. EF will query column names that do not exist, or read values of the wrong type.

I want to rewrite the column set so it lines up with the entity and the snapshot. That means `Deneme` as int, `Baslik` 120, `Hedef` 40 nullable, `Tur` and `Durum` as 32-length strings, `Yuk` as the payload, `BasilmaZamani`, `SonDenemeZamani`, and the shared `Silindi`/`Surum` pair. I also want `YedekKullanildi` as a bool. `Silindi` and `Surum` follow the convention the other migrations are moving to, such as the e-document and kitchen ticket tables and the new `Rezervasyonlar` table. The alternative is to keep this migration as is and add a follow-up migration that renames the columns. I don't choose that, because the types are wrong as well as the names, and SQLite handles type changes by rebuilding the table. Fixing the create statement is cleaner for fresh databases.

The class also needs `partial`, since EF generates a designer half for each migration. Whether the designer half also carries the `[DbContext]` and `[Migration]` attributes still needs a look, because duplicated attributes would not compile. The constraints and index block below the column list may reference old names such as `MasaSiparisId` or `NihaiBasarisiz`. I need to check that, along with the model snapshot and the entity configuration. One edge case: a database that already recorded this migration as applied will not re-run it. I should probably check whether any such databases exist before relying on the rewrite alone.

A test should apply all migrations to an empty SQLite database and confirm the model reports no pending changes. It should then round-trip a print queue entry, so that status and type strings, the `Deneme` count, the payload and `Surum` all persist and read back correctly.